Some local names and one parameter in this rendering code carry no meaning. PerformanceMode takes a bool called "flag". The atlas-building routine has a Paint named "paint2", used to draw glyphs from the "glyphs" font. The ruler-label routine has a Rect named "textBounds2", which sits next to another "textBounds". Readers have to trace each use to learn what these objects are for. I want these renamed to say what they hold, with behaviour left exactly as it is. Drawing output, resource disposal and the PerformanceMode call signature for callers must not change.

PerformanceMode(bool flag) only assigns its argument to the performance field. Its doc comment says that while the mode is on, OnDrawFrame skips its idle wait so gestures redraw every frame. The name "flag" tells a caller nothing about which way the bool works. "enabled" says true turns the mode on. Renaming a parameter does not change the method's signature for positional callers. Any caller passing it by name, as flag:, would break, so I probably should search for named-argument uses before I finish.

In the atlas routine there is a "paint" and a "paint2". The second one gets the glyphs typeface, anti-aliasing, TextSize set to slice and a black colour. Inside the loop it measures either "\uE60F" or "\uE610" with GetTextBounds. On cell index 2 it is given shader1 with a scaled local matrix. Otherwise its shader is cleared to null. It then draws the letter centred in the cell, and it is disposed along with the other objects at the end. The "2" suffix only separates it from the other paint. "glyphPaint" states its job, so I'll rename every use, including the Dispose call, so nothing still refers to the old name.

The ruler routine already has a textBounds that is disposed at the end. Inside the loop, a second Rect called textBounds2 measures each label, (i * 10).ToString(). It is used to right-align the label against rulerSize.Width and to offset the label by its Left and Top so the ink starts at the row top. It is disposed right after the loop. I'll call it "labelBounds". That keeps it clearly apart from the outer textBounds without relying on a numeric suffix.

I'm choosing plain renames over merging the two Rects or reusing the outer textBounds, because merging would change object lifetimes and risk mixing measurements. The goal here is readability with zero behavioural change. Before renaming, I need to confirm that no other local in these scopes is already named glyphPaint or labelBounds, so the new names cannot shadow or clash with anything.

Testing is mostly about confirming nothing changed. The project must compile. The atlas should render the same, with cell 2 shader-filled and the other cells plain black, and the ruler labels should sit right-aligned at the same offsets. A pixel comparison of the generated bitmaps before and after would lock that in if such a test is available. Turning PerformanceMode on and off should still switch whether OnDrawFrame waits.